The new page set name page of the wizard no longer matches the name validator's actual result and category values. Its validation switch and error-message lookup need to line up with what the validator really returns, so the project builds and every result still enables Next or shows an error correctly.

Today `NewPageSetNameViewModel` switches on `NameValidationResult` members named `Ok`, `Empty`, `TooShort`, `TooLong`, `InvalidName` and `NameInUse`. It also asks `NameValidator.ResultToString` for text under `NameValidationType.PageSet`. Those names don't agree with the shared validator vocabulary that the export, page editor and page set editor view models are moving to. That vocabulary is `Success`, `NullOrEmpty`, `SystemReserved`, `MaxLengthExceeded`, `InvalidCharacters`, `AlreadyExists` and the `Pageset` category. I'm renaming the cases here and keeping the behaviour the same. Success stores the name, enables Next and clears the error. An empty name clears `Name` and disables Next without showing any error text.

All four failure members keep falling through to one shared branch. That branch nulls `Name`, disables Next and fills `ErrorText`, so which old name pairs with which new one doesn't change anything. I'm keeping the explicit case list instead of collapsing it into a `default`. The switch has no default, so if the enum gains a member, the view model probably won't react to it, and an explicit list makes that gap easier to spot. A test should run every `NameValidationResult` value through the page and check `Name`, `NextEnabled` and `ErrorText`.